The ability-system effect components no longer build against the current game-wide enums. They still use old member names for time domains, game states, pool types, particle types, entity types and projectile disable reasons. The rewind effect in particular needs to slow the right time domains, pause and resume the game through the current game state, and spawn its shadow clone from the correct pool. Without this, the rewind ability and the related abilities cannot be built or tested.

The rewind effect currently slows `TimeDomain.Gameplay`, `Combat` and `Recovery`. It raises `GameState.GameTimePause` when a rewind starts. In `CleanupRewindRuntime` it raises `Gameplay` again only if a rewind was active, restoring was asked for, and the state is still `GameTimePause`. It spawns the shadow clone with `PoolType.AfterImageEffect`. None of these names line up with the enums the rest of the project now uses. The other effects will target `Enemy`, `Projectile` and `Environment` domains and use pool types such as `Generic`. So this file, and its neighbours, have to move to the current members.

I could put aliases for the old names back into the enums. I would rather update the callers, so there is one vocabulary and the time-slow effects all agree on which domains they touch. For the rewind, `Enemy`, `Projectile` and `Environment` match the other slow effects' defaults. The pause state becomes `Wait`, and the shadow clone uses `AfterImage`. I still need to check that `Wait` is really the state other systems treat as a gameplay time pause. I also need to check that nothing else reacts to `Wait` in a way that breaks the rewind. The comment above the state change still says `GameTimePause`, so it needs a look too.

The guard in cleanup must keep its shape. It restores `Gameplay` only while the state is still `Wait`, so a UI pause or other state change made during the rewind is left alone. Tests should check three things. Starting a rewind raises `Wait` and slows exactly those three domains. Cleanup returns to `Gameplay` only from `Wait`. A newly spawned shadow clone comes from the `AfterImage` pool.